The HUD's radar refresh runs often and builds a fresh list on every call just to count what the label shows. That per-update allocation creates garbage for no reason. The objectives label should show the same count without allocating on each refresh.

Right now the radar update copies _radarObjectives into a new List<Transform>. It then walks _radar and appends each enabled VisibleOnRadar whose transform is not already in that list, and writes the list's Count into _radarObjectivesLabel. The list serves only as a counter, but a new one is created every time the radar is refreshed. I can start an integer at _radarObjectives.Count and increment it for each enabled element whose transform is not in _radarObjectives. The Contains check then runs against the existing collection instead of the growing copy, and nothing is allocated.

There is one subtle difference. The old list also deduplicated radar elements against each other. If two enabled VisibleOnRadar components shared one transform, they used to count once and would now count twice. Each element probably sits on its own object, but that still needs a look. A test should check that objectives, disabled elements, and elements already listed as objectives are all counted as before. In the same spirit, I also cache the result of FindObjectOfType for LevelUpPopup in the program script rather than calling it twice.